The UDP discovery listener hard-codes port 30315 in two places, separately from the device list's own listen port setting. Changing that port means hunting down duplicates and risking a mismatch. The listener should always follow the one port the device list defines.

Right now this class binds its UdpClient in a field initializer with the literal 30315. It also builds the RemoteIp endpoint inside the receive callback with the same literal. DeviceListForm already holds that port as a private const listenPort. So the value lives in three places, and nothing ties them together. I'll make DeviceListForm.listenPort internal and reference it from both spots here, rather than adding a second constant in this class, which would just move the duplication.

The field initializer runs before the constructor body, so the const must be usable from a static context. Being a const, it is. The RemoteIp initial value is overwritten by EndReceive anyway, but it should still stay consistent. While here, I'll drop the redundant ToString() on ex.Message in the catch.

Other places that might still hard-code 30315 need a look. A test should pin down that the listener binds to whatever DeviceListForm.listenPort holds.